A script line of the form "Component.Method args" can call anything public on a scene component. That includes what only a paid purchase should grant: a subscription, VIP, event coins, or gold/crystals/chests given with the purchase reason. Lines should refuse these, print why, and change nothing.

Today Commands.Run finds the public method named on the line, converts the arguments with Values, and invokes it. So a line like "SubscriptionManager.GetSubscription GoldenSubscription" or "GoldInapp.UpdateGold 4000 IAP" hands out a paid reward directly. That makes scripted runs and tests able to reach states no real player reaches without paying.

I don't want to block whole components. GoldInapp.UpdateGold is used with ordinary reasons too. So I'll refuse by two rules. The first is a short list of methods that only InAppManager calls: SubscriptionManager.GetSubscription, ItemManager.SetVip and Manager.UpdateEventCoin. The second is any call whose converted values include CollectGold.IAP, CollectCrystal.IAP or CollectChest.IAP. The check belongs after Values succeeds, so overloads that fail to convert are still skipped as before. On a refusal it prints "No {type}.{method} for a line: only a paid purchase grants it" and returns without invoking. Whether that list covers every grant InAppManager makes still needs a look. The header comment describing lines should say this too. The test should run both lines on Home, check both messages are logged, and check that Golden_Subscription and Gold both stay 0.